In the pre-game setup, the player's platform issues and hired staff slots can't really be chosen or randomized. The issue handlers on the model center do nothing, so picking or randomizing a concern never sticks. The setup screens should let the player choose two distinct platform concerns and distinct staff types, and randomizing should fill them in.

Right now AddCandidate1Issue and ChangeCandidate1Issue on ModelCenterController have empty bodies. Any view or controller that routes through them changes nothing: the platform selection screen's arrows and the randomize-setup platform option. Candidate1.Issues stays as it was. I'll have AddCandidate1Issue append the issue to Candidate1.Issues, and ChangeCandidate1Issue set the Name of the issue at arg.Index. ChangeIssueData needs Index and Name for that. Index isn't bounds-checked here. Callers loop up to Issues.Count or over the selectors, which probably match the issue count. That still needs a look.

The staff selection view has to cycle through the same hireable types the controller already keeps in HIRED_STAFF_TYPES. So I'll widen that array from private to internal rather than duplicate the list. A test should check that changing issue i renames only that entry, and that adding grows the list by one.